The incremental sync skips content. The next run's start time is stored 30 seconds after the newest item received across all languages, so anything changed inside that window is never fetched. The next run should start at the newest item received, so no changes are lost.

Once a sync receives items, the code takes the maximum of maxDateTimeLIst and adds 30 seconds. It formats the result with ToLoggerDateTimeString and stores it under lastUsedKey with a TimeSpan.MaxValue lifetime. The next sync uses that value as its starting point. The cause of the missed changes is the 30-second offset. If the newest item is at 10:00:00 and something changes at 10:00:10, the next start of 10:00:30 is already past it. I am dropping the offset and storing the maximum timestamp itself. I am not shrinking the offset to a smaller number, because any positive gap leaves a window where changes can be missed.

The cost is that the newest item is probably fetched again on the next run. That only holds if the query's lower bound is inclusive, which I still need to check. Re-fetching one item seems better than missing changes, but downstream handling should cope with duplicates, and that needs a look too. The guard on a null or empty list stays, so a run that receives nothing keeps the old timestamp. A test should check that the stored value equals the maximum timestamp exactly, with no offset, and that an empty list leaves the key unchanged.